The PhoneNumberJoin admin view still points at the domain types PhoneNumberJoin, PhoneNumber, PhoneNumberType and SystemClass, and their nested App, Full, Composite and picklist types, under the Galsanex.Platform.Application.Views namespace. Those types are meant to live under Galsanex.Platform.Application. The view, and a sibling view that resolves parent types through SystemClass.App, need to reference the types where they actually live so the project builds and the reflection-driven actions, picklists and foreign keys bind to the real types. While we are in these files, unused using aliases should be cleared out.

Today PhoneNumberJoinView names every domain type through the Views namespace. That includes the CrudViewBaseSimple and NiceOpenJoinCrudViewBase generic arguments, the ForeignKey and PicklistField attributes, the MethodInvoke targets, the OperatingOnTypes lists and the ParentFinderView type arguments. The view classes themselves belong in Views. PhoneNumberJoinView, its NiceView and Data.tw_PhoneNumberJoin stay where they are. The entities and their nested App, Full and Composite classes and picklists are meant to sit in Galsanex.Platform.Application, so every fully qualified reference needs to drop the ".Views" segment.

I am keeping fully qualified names instead of shortening to bare names or adding a using directive. The file already writes the domain types out in full. Inside namespace Galsanex.Platform.Application.Views, a bare PhoneNumberJoin would resolve by walking outward through the namespaces, which works but makes the binding implicit. It could also silently pick up a same-named type if one is ever added to Views. An alias named Application would be worse, because that identifier already carries meaning in these files. One sibling file gets exactly such an alias pointing at Galsanex.Common.Lib.Application, and I need to make sure nothing there still expects Application to mean the platform namespace. So I am doing a mechanical, exact rename of the qualifier only.

Several spots depend on runtime identity, not just compilation. MethodInvoke takes a Type plus a method name string: "MakeDefault", "UpdateWithCreatePhoneNumber", "SetDefaultFor", "GetByPhoneNumberTypeID", "GetByPhoneNumberID" and "GetByParentID". The App class under the new namespace has to expose those exact names, or the actions fail only when invoked. The FORPHONENUMBERTYPE and FORPHONENUMBER states use a Contains check on typeof(PhoneNumber) so PhoneNumber is not listed twice. That check only works if every producer of OperatingOnTypes, including TraitHelper.GetOperatingOnTypesFor and base.Grid, uses the same Type object. A stale Views reference anywhere else would produce a second, distinct entry, or fail to match. The NiceView grid adds PhoneNumber to base.Grid's list without a null guard, and that behaviour stays as it is. The UpdateComposite property getter returns PhoneNumberJoin.App.UpdateComposite, which likewise has to exist on the relocated App.

The parent-type lookup goes through SystemClass.App.GetType, followed by Activator.CreateInstance. That needs the SystemClass reference updated both here and in the other view file that does the same lookup. Whatever types GetType hands back are unaffected by this rename, but the call site has to compile against the right SystemClass.

Beyond these two views, several other files carry using aliases that are no longer referenced: Resx, ViewDescriptions, DynamicTypeDescriptor, Image, Utils, ViewHelper, Error, FieldIN and FieldOUT, Bar and Launch, Lead, Person, ALib, SystemConstants, Html, RT, and a block of connectivity aliases. Some of them probably point at namespaces that are moving as well, so dropping them avoids dangling references and warnings. Before removing each one I still need to confirm it is unused in its file. A project-wide search for "Application.Views.PhoneNumber", "Application.Views.SystemClass" and similar qualifiers should catch any remaining stragglers.

For verification, the first bar is a clean build. Beyond that, a test should resolve each MethodInvoke target by reflection and assert that the named method exists on PhoneNumberJoin.App. It should check that the FORPHONENUMBER and FORPHONENUMBERTYPE states list PhoneNumber exactly once, even when the base state already includes it. It should also check that the ForeignKey and PicklistField attributes on PhoneNumberID and PhoneNumberTypeID report types in Galsanex.Platform.Application. Finally, a ParentFinderView round-trip through SystemClass.App.GetType should still produce an instance for a known ParentSystemClassID.